The close button on the skinned form currently changes its picture when the mouse passes over it. We want it to always show the first figure of the close image, with no hover swap and no repaint as the cursor moves in and out. The button should look steady and behave the same as before in every other respect.

Right now BratatraForm keeps a closeHover flag. The mouse-move handler flips that flag whenever CloseBox.Contains(e.Location) differs from it, and then calls Invalidate(CloseBox). During painting, the handler picks figure 1 from the strip when closeHover is set and closeFigureGroup is greater than 1. Otherwise it picks figure 0, and it offsets the source rectangle by figure * box.Width. To make the button static, I will drop the flag completely. Forcing the figure index to 0 while keeping the toggling would be wasteful, since every boundary crossing would still trigger a pointless repaint.

After the change, the paint code draws from source rectangle (0, 0, box.Width, box.Height). The mouse-move handler only handles dragFrom. The closeFigureGroup field and the CloseImage property stay as they are, so existing images with several figures side by side still work and simply show the leftmost one. I will update the CloseImage doc comment to say that the first figure is drawn. A check should confirm two things: moving the cursor over CloseBox no longer changes what is drawn, and dragging the form still moves it.